The MariaDB data-access layer has no shared way to turn a query's first row into a model, and none for running several statements as one unit. As a result, each service maps columns by hand, as the call-record service does field by field. Multi-row writes, such as adding a list of employees, cannot run atomically. Services need one shared row-to-model mapping that returns null when there is no row. Several writes must either all succeed or all roll back, with the error message passed back.

The helper class already builds SQL text from column lists (UpdateSql joins columns as c=@c) and wraps single executions that return a status code and an out message. Nothing in it maps a DataTable row onto an entity, and nothing runs several commands together. The call-record ToModel reads roughly thirty columns one by one with casts. The new employee service wants to insert many rows from Adds, Add_Sync and Adds_BS, and a failure part-way through must not leave half a batch behind.

I'll add a generic ToModel<T> that returns default(T) when there are no rows. Otherwise it sets each public property whose name matches a column, skipping DBNull, and uses Convert.ChangeType to move the database type into the property type. The call-record mapper can then shrink to the code-to-name fixups plus the CarryPassword-to-Password rename, which has no matching property name. One edge case is that ChangeType cannot handle nullable property types. It also fails for conversions it doesn't support, so any model with Nullable<T> properties probably still needs a look. For batches, I'll add ExecuteBatch, which takes (Sql, Parms) tuples and runs them in one connection and one transaction. It commits and returns 0 on success. On any exception while running the statements or committing, it rolls back, puts ex.Message in strReturn and returns -1, the same status convention the other helpers use.

Tests should check that a call record round-trips with direction, type and traffic translated. They should also check that a batch with one bad statement leaves no rows behind.